The resource manager's bulk-loading method is named `LoadAllAssert`, which misspells "Assets". It suggests an assertion rather than asset loading. Callers now need to use `LoadAllAssets` instead, so the name matches what the method does and is easier to find and read.

`resourcesMgr.LoadAllAssert` rebuilds `m_resourceList` as a new dictionary on every call, dropping earlier entries, and then fills it. `GetGameObject` depends on that cache existing, and its comment names the method explicitly. The "Assert" spelling is a typo for "Assets" and reads as if the method checks something. The main startup script calls it inside the `isFirstLogin` branch before `UIManager` and `GameDateMgr` initialise.

I am renaming the method outright rather than adding `LoadAllAssets` and keeping the old name as a forwarding wrapper. That keeps one entry point and lets the compiler flag every call still using the old name. I also need to update the comment in `GetGameObject` and the call in `main`. Other callers, reflection or string lookups may also use the old name and still need a search. Behaviour stays the same, so a test only needs to confirm that calling `LoadAllAssets` first still lets `GetGameObject` return cached objects and return null for unknown names.